The mission toast's progress bar moves too far on its first step: the progress delta for index 1 is 0.2, which is larger than intended. It should be 0.1, so the bar advances in smaller steps and the toast matches the intended pacing.

In toast_mission, the toast gets an IndexBasedFloat that is passed to ToastMission as m_progress_delta. It has one manual definition, m_index 1 with m_value 0.2, and one multiplier definition with m_start 2, m_end 50 and m_multiplier 1. The too-large step comes from that manual value. So I only need to change 0.2 to 0.1 and keep the multiplier range as it is. I could instead change m_fill_speed or m_progress_duration, but those control how the fill animates, not how much progress one step adds, so they are the wrong place.

I need to look at how IndexBasedFloat uses the multiplier definition for indices 2 to 50. If those values build on the index 1 value, then halving it probably halves every later step as well. That seems intended, but I should confirm it. Any scene test that reads the toast's progress label or fill amount after a step should now expect the smaller value. A test should pin down the delta at index 1 and at one index inside the multiplier range.